The login screen misbehaves in a few ways. The intro video check always puts "file://" in front of the streaming-assets path. On platforms where that path is already a URL, this makes the address invalid, so the video is treated as missing. The mask over the background can also be removed before the video check has even finished, which briefly shows the wrong background. Title textures that download twice, or that finish after the UI is gone, can throw. Web requests are never disposed. The screen should handle all of these cases cleanly.

Right now CheckAndPlayCG builds its URL by always putting "file://" in front of Application.streamingAssetsPath + "/start02.mp4". When the streaming-assets path is already a URL, as it probably is on Android, that gives a malformed address. The request then fails, IsUseCG comes out false, and the video never plays. I want to add the scheme only when the path has no "://" in it. The same rule has to go wherever this pattern appears: the URL that VideoPlayerControl sets in Awake, and PathConfig.GetAppDataURL. That way the check and the player agree on the address. I'm fixing it at each call site instead of adding a shared helper, because the sites are few and each one is a one-line test.

The mask problem is a race. WaitForVideoPlayer loops only while videoPlayerControl is non-null and not yet playing. Until CheckAndPlayCG has finished its request and set videoPlayerControl, that reference is null, so the loop exits at once and the mask comes off before we know whether a video will play. I'll add a m_CGChecked flag that CheckAndPlayCG sets once it has decided, whether or not a video was set up. The wait then also requires that flag. If no video is used, the mask still comes off as soon as the check is done. I'm setting the flag at the end of the coroutine, after the bg/video branch, so both outcomes reach it. If the coroutine is stopped early, the wait would spin forever, so I should check how these two coroutines are started.

DownCDNTex calls m_TexDict.Add without any checks. If the same URL is queued twice, the second completion throws on the duplicate key. If the dictionary has been cleared to null on teardown, it throws on null. I'll guard both cases and keep the first texture. The documentation comment needs to say this.

Every UnityWebRequest here, the texture one, the CG probe and the logo fetch, is left undisposed and holds native buffers. I'll call Dispose once each result has been used. For the logo that means after GetContent has handed over the texture. HotfixCfgMgr and ClientCfg get the same treatment. In ClientCfg I'll also reset MyClientCfg at the start of handling each download's result so a stale value can't survive. Tests should pin down three things: the URL stays unprefixed when it already has a scheme, the mask stays on until the check completes, and a repeated texture URL doesn't throw.